The viewer-rendering code that reads the JS frame path and applet name is cluttered with casts that add nothing: a detour through object, upcasts back to CATDialog, and a cast on the frame result. I want this block cleaned up so it reads plainly, with identical output.

Right now the code turns dialog into a CATViewer by way of object. It then casts that viewer back to CATDialog twice, once for getJdgFrame on the CATHTMLSessionManager and once for renderer.getName. It also casts the result of getJdgFrame to CATHTMLFrame just to call getPath. If CATViewer derives from CATDialog, the upcasts are implicit. A direct (CATViewer)dialog is enough as long as dialog's static type is related to CATViewer. The CATHTMLFrame cast can go only if getJdgFrame's declared return type already has getPath. I still need to confirm that signature, which probably returns CATHTMLFrame or a base type with getPath.

I keep the cast on the session manager because getSessionManager most likely returns the general type. One subtle point is that passing through object skips any user-defined conversion, so I should make sure no such operator exists on these types. A test should render a viewer dialog and check that the JSFrame attribute and the applet name match what they were before.